Several comments in this collaboration interop file still carry internal issue-tracker keys as prefixes, such as CLOUDPROMPT-111, COMMU-1607, JIRA-580, Jira-676 and Jira-1480/813. Readers outside the team cannot look these up, they clutter the explanations, and they tie the source to a tracker that may not stay accessible. The comments should keep every part of their technical explanation but lose the ticket references. One summary block that consists only of a ticket key on its own line should drop that line. Code behaviour must not change at all.

This file's comments explain why certain behaviours exist, and many of them begin with a tracker key. The summary for the GenerateProgress dependency check opens with "CLOUDPROMPT-111". The save-as note about BIM 360 failing to open the file starts with "COMMU-1607". The early return for read-only and internal thumbnail opens has "JIRA-580" in its trailing comment. The queue-management failure branch that calls Proxy.Instance.DowngradeDocOpen mentions "Jira-676". The shortcut registry handling refers to "Jira-1480/813". The keys say nothing to a reader who lacks tracker access, so they are noise.

I want to strip only the key and keep the rest of each sentence word for word, including existing typos like "drwaing", "intertupted" and "Addtion". Fixing those would widen a cleanup that should stay purely mechanical, and the comments would get harder to review. The shortcut comment starts with "For Jira-1480/813,". That clause becomes meaningless once the key is gone, so I will drop it and start the sentence at "Addition and Removal will not be 1 to 1 match". In the summary above the GetReferenceFiles sync check, "CLOUDPROMPT-111" sits alone on its own line. I will delete that whole line rather than leave an empty line in the XML doc, so the summary keeps its description line only.

Every edit is inside // comments or /// doc comments. The return statement stays exactly as it is, with its trailing comment shortened, and so do the DowngradeDocOpen call, the drawingMap assignment to FileLockState.CloudNotLocked and the Enumerable.Range index logic. The XML doc summaries must stay well-formed: each still has one opening and one closing summary tag around plain text. I also need to check that no documentation tooling parses these ticket prefixes. That seems unlikely, but it is worth a quick search.

There is no runtime behaviour to test. It is enough to confirm the project still builds without new doc-comment warnings and to search the file for any remaining tracker-style keys, in case others exist beyond these five.